When a card order is submitted, the page posts an auto-submitting hidden form to the payment gateway. A game account containing a double quote breaks the GameNum hidden field, so the gateway gets a truncated account. The account must be HTML-escaped so it arrives whole.

The card-submit test now builds the account as NewAccount() plus a quote and a digit. It then requires the gateway form to hold a GameNum hidden input whose value is the account with each quote written as &quot;. If the page puts the raw account straight into value="...", the quote ends the attribute early. The rest of the account then leaks out as stray markup, and the gateway gets only part of the account. The fix is to attribute-encode the account where the hidden form is built. The page's own code-behind still needs a look to find exactly where.

The test should prove two things. The quote comes out encoded, and the existing payment and order checks still pass for such an account. That shows the account is stored and charged as typed, and only its HTML form changes. The other hidden fields, such as faceno and FrommPoints, are still pinned as they were. Other pages may echo the game account too, and the search code elsewhere now URL-encodes GameNum. These places probably want the same care.